On the Nua2 LED page, opening the mode list for a zone (logo, bar 1 or bar 2) leaves the mode region showing whatever page was there before. It does not show the page for that zone's current mode, so the user can't see or adjust that zone's settings until they pick a mode again. The application's global Default command also does nothing for the LED page. Opening a zone's list should show its current mode page, or the shared page while zones are linked. Default should reset the page being shown, but only while the LED page is open.

Today Nua2LEDViewModel takes only an IRegionManager. SelectMode saves the three zone modes to Settings and then builds NavigationParameters with just "LedZone" = zone. It navigates LED_Mode_Region to "Nua2" plus LedModes[mode]. Navigation therefore happens only when a mode is chosen, or in OnNavigatedTo, which calls SelectMode for the logo zone. Nothing remembers which zone's page is showing. The view model has no link to the application-wide Default command, and OnNavigatedFrom is empty.

I will split the navigation out of SelectMode. A public ShowZone(int) records the shown zone, or _zoneLinked while IsLEDLink is on. A private ShowMode(parameters) picks the mode for that zone: bar 1 mode for _zoneBar1, bar 2 mode for _zoneBar2, and the logo mode otherwise, which covers both the linked and logo cases. It adds "LedZone" and navigates. SelectMode ends by calling ShowZone. In the view's code-behind, a DropDownOpened handler calls ShowZone with the combo box's Tag. The XAML probably still needs each zone's combo box to have its Tag set to the zone index and the handler wired; that needs a look.

For Default, I take IApplicationCommands in the constructor and register a local DelegateCommand on its composite DefaultCommand. A composite command runs every registered child, so this one would fire even when another page is open. I keep a flag that OnNavigatedTo sets and OnNavigatedFrom clears, and Default acts only while it is set. When it acts, it calls ShowMode with an extra "Default" = true parameter, so the mode page that is already showing resets itself. The flag fits the existing INavigationAware hooks better than adding active-awareness to the command. The constructor change means the container must be able to supply IApplicationCommands to this view model; that also needs checking.

The existing tests only need the extra ApplicationCommands argument. A new test should run with linking off, LED_Bar2 = 3, and the page navigated to. Calling ShowZone(3) should request Nua2Breathing with LedZone 3. Executing the global Default should repeat that request with Default = true. After OnNavigatedFrom, Default must add no request, leaving the count at three. This pins down which zone's mode is chosen, that the shown zone carries over into Default, and that Default does nothing once the page is left.